The "Share your score" button sits in the Facebook invites scene, away from the fight result. In that scene a test has to fake a level with a high score before sharing. Sharing should happen from the game-over popup, right after the fight that made the score. The shared message should report the stones actually destroyed.

Today the host builds a ShareButton with a FacebookShareButton in the Facebook invites scene, next to the invite button. SocialTests covers it by creating a "Level" object with LevelAttributes.CurrentHighScore set to 12, then tapping share. That setup is artificial: in the real flow, the score to share comes from the fight that just ended. I move the button into the GameOverPopup prefab registration. It is parented to the popup's transform and wired to FacebookShareButton.OnClick the same way as before. The invites scene loses the button, and its header comment stops listing share.

In SocialTests I drop the share steps and the fake level. I add a check that the log has no "[Exception]" after login. That probably guards against something in the invites scene failing once the button is gone, but it still needs a look.

For coverage, the fight test that already reaches GameOverPopup taps ShareButton. It asserts that the log holds "Broke another Score! - Iv'e destroyed 11 stones". That pins the score to the real fight's count, not to an injected value.